Closing the settlement detail dialog, and the other settlement plugin dialogs opened from the main form, leaves their message terminal still connected to the server site and still subscribed. Each dialog should let go of its terminal when it closes, so repeated opening does not pile up live connections.

SettleDetailInfo creates m_oTerminal in its Load handler. It subscribes Message_MessageReceived and connects to the service site, but nothing ever tears that down. When the dialog closes, the terminal stays connected and keeps its subscription. A later message could then reach a disposed form. The sibling dialogs ModSettleNum, ModContactInfo and FundFlowForm follow the same Load pattern and have the same gap, so all four need the same fix.

I'll hook FormClosed in the constructor, next to the existing Load hook, and dispose the terminal there, guarding against null in case Load never ran. I'm relying on Dispose doing both the disconnect and the unsubscribe. FormClosed is the right place because it fires however the dialog ends, whether by the close button, the CancelButton or a successful save. Tests should capture each dialog's m_oTerminal and assert that IsConnected is false once the dialog has closed.